When a subject's permission is removed and, after the exam list reloads, that subject no longer appears, the lookup silently hands back some other subject. Its payment receipt can then be carried over to an unrelated subject instead of being freed. Separately, the note naming the subjects a subject is revalidated with is built but never shown to the user.

actualiza_Tiulos reloads the list for the exam type (3 títulos, 4 regularizaciones, otherwise derechos de pasantía) and loops looking for clave_materia. When nothing matches, it returns the loop variable. That is the last entry examined, or an empty Materia only when the list is empty. So a caller such as eliminaPermisoMateria gets a real, unrelated subject back and can move the receipt onto it. I considered having callers check the returned clave against the one they asked for. Returning a fresh empty Materia on a miss is simpler and matches what the empty-list case already produces, so callers have one "not found" shape to deal with. I also need to update the doc comment.

In the revalidation branch, the code builds revalidadas, turning the last comma into " y ", but never assigns it to mensaje. I'll assign mensaje there from materia.nombre_revalidada plus revalidadas. The tests should pin down that removing a permission whose subject drops out of the list leaves no AlumnosExamenes or GruposExamenes rows, and that the receipt ends up marked unused.